Across the director and UI scripts, many locals and parameters have terse or misleading names, such as `fromCurrent`, `t`, `d`, `p`, `go`, `s` and `idx`. There are also throwaway temporaries that only hold a value for one call, and the method `playPerfactEffect` is misspelled. This makes the stage-clear, scoring and display code harder to read and review than it needs to be. I want these names to say what the values are, the typo fixed, and the single-use temporaries inlined. Game behaviour must stay exactly the same. This is a readability cleanup only.

In this director file, the clear path stores the result of `CurrentDistance(carManager.transform.localPosition)` in `fromCurrent`. It then checks `star == 3 && fromCurrent == 0` to decide on a perfect clear. The value is a distance, not something "from current", so I'll call it `distance`. In the time-attack branch, `Timer.Score` goes into a variable named `t`, which is compared to `SCORE_0` and later assigned to `score`. `timerScore` says what it is. The effect method `playPerfactEffect` is misspelled. It is private, and its only caller here is the perfect-landing check, so renaming the declaration and that call to `playPerfectEffect` should be enough. I'll still search the project to be sure nothing else refers to it by name.

Several temporaries exist only to be passed on once. `p` holds `CarContainer.transform.GetChild(0)` and is used only for `Destroy(p.gameObject)`. `d` holds `setDistance(p)` and is used only for `uiManager.DisplayDistance(d)`. I'll inline both. The cast `(GameObject)Instantiate(carFab)` is redundant because `carFab` is already a `GameObject` and the generic `Instantiate` returns that type, so I'll drop the cast. I considered also renaming the `p` parameter of `UpdateDistance` and `CurrentDistance`. I'll leave those alone so the change stays focused on locals whose meaning is actually unclear.

The same pattern shows up in the related scripts, and I'll treat them the same way. There are `go`, `target` and `star` temporaries that only call `SetActive`. There are names that hide their meaning: `idx` really means the last unlocked page, `s` and `cs` are a stage name and a stage, `num` is a string of digits, `t` in `upCoinAni` is a multiplier, and `s` in `displayStar` is a count. Where a doc comment mentions the old parameter name, such as `displayStar` or `upCoinAni`, I'll update the comment text too, so the comments don't point at names that no longer exist. Debug log strings stay exactly as they are.

Every change is a rename or an inline. Each inlined expression is still evaluated exactly once, and still before the call that used its temporary. The perfect-clear condition, the SCORE_0 time-over branch and the child-index destruction should all behave the same. There's nothing new to test. The existing play-through checks matter most: a perfect clear still sets `PerfectClear`, time-attack time-over still shows the time-over screen, a normal time-attack clear still takes the timer score, the reward car is still destroyed when the view closes, and the distance display still updates. A full compile will confirm that no reference to an old name is left.